When joining the IM room or starting a live push is retried, the module gets the same shared IM and live provider instances back and subscribes its handlers to them again. After one retry, every IM event is handled twice: disconnects, mic apply and result, room notify, account kick, room messages and room commands. Live events are also doubled, and each later retry adds one more handler. Each event should reach the module exactly once, however many retries happen.

InitIM takes ImProvider from ImServiceFactory.GetIMShareInstance(imInfo). It then adds seven handlers with +=: Disconnected, OnMicroApply, OnMicroResult, OnRoomNotify, OnAccountKick, OnReceiveRoomMessage and OnReceiveRoomCommand. After that it calls JoinRoomAsync. The factory name suggests a shared instance, so a retry gets the same object and a second copy of each handler goes onto its invocation list. The live push path inside its try block works the same way: it takes GetLiveShareInstance, then RegisterLiveEvent. The fix I want is to remove each handler with -= just before adding it. Removing a handler that is not subscribed does nothing, so the first call behaves as it does today, and every retry leaves exactly one subscription per event.

I prefer this to keeping a "registered" flag. If the factory ever returns a different instance, a flag would wrongly skip wiring it up. The unsubscribe-then-subscribe pair needs no extra state. On the live side I call UnregisterLiveEvent(LiveProvider) before RegisterLiveEvent. I still need to check that UnregisterLiveEvent exists and removes exactly the handlers RegisterLiveEvent adds; if not, I add it alongside. A test should call InitIM twice, raise OnReceiveRoomCommand once, and assert the handler runs once. A matching test for the live provider would also help.